The training test that picks a player calls PlayerListGroupUI.OnClickCard directly by unique ID. It never checks that the picker shows the player's card with the right name, or that tapping the card really marks it as picked. Now that the picker draws players on cards, the test should go through the visible card the way a user would, so a broken or missing card display fails the test.

Right now the test jumps past the cards. It taps OnClickCard with player.uniqueID through Person.Tap, so it would pass even if lstCard rendered nothing. PlayerListGroupUI now shows each player on a SmallCardItem through lstCard and marks the picked ones through SetMarks. I want the test to find the SmallCardItem whose uniqueID matches the player. If none matches, the assert message should include Person.Labels of the screen, so a failure says what the picker actually showed. The card's label_Name text should equal player.name.

Then I call card.OnCardClick, posted through Host.Post so it runs on the main thread. After a short wait I assert card.isSelected. That covers the path from the card click back through OnClickCard and SetMarks. I should double-check that SmallCardItem exposes uniqueID, OnCardClick and isSelected. The later popup confirm and the TrainingSlotData check stay as they are.